When a rank reward contains more than one SP entry, the reported SP gain covers only the last entry, even though the player's SP goes up by all of them. Rank rewards should report the full SP total granted, so the amount shown matches what the player actually received.

In RankingRankRewardUI, the loop over the reward entries handles the ItemCategory.sp case by assigning updateSp = rankRewardData.counts[i] and then adding updateSp to ZalvanoPlayerData.instance.SP. Each SP entry therefore overwrites updateSp. The player's SP is increased correctly for every entry, but once the loop ends updateSp holds only the last count. Whatever reads updateSp later probably shows or logs too small a gain when there are several SP rows. The trial reward path in RankingRewardUI has the same pattern, so I am fixing both the same way.

The fix is to accumulate with updateSp += counts[i] and to add counts[i] directly to SP. If I accumulated but kept adding updateSp to SP, the running total would be added again on each entry and SP would be over-credited. This assumes updateSp starts at zero before the loop, which I still need to check. A test should give a reward with two SP entries and assert that both the SP delta and updateSp equal their sum.